In the management console, the actions pane for the xoml workflow view, and for the rules, config, wsdl and xslt views, gains duplicate entries each time the node is reselected. The same Save, Reload and Validate items pile up, which clutters the pane. Each view should list its actions exactly once.

In OnInitialize this view calls base.OnInitialize(status) and then adds "Save xoml", "Reload xoml" and "Validate xoml" to ScopeNode.ActionsPaneItems. The collection belongs to the scope node, not the view. If MMC initializes a view each time the node is selected, which is probably what happens, every selection appends another copy of the same actions. I'll clear ScopeNode.ActionsPaneItems just before the adds so the list is rebuilt fresh each time. A guard flag or a check for existing items would also work, but that adds state and can drift if the action set changes. Clearing is a single line and leaves the pane matching exactly what the view declares.

One thing I still need to check is whether anything else puts actions on these scope nodes, such as the node class or its parent, because Clear would wipe those too. The rules, config, wsdl and xslt views use the same pattern and need the same line. A test should select a node, move away, select it again, and confirm the pane still holds only its own actions, once each.